The request service, the overscan settings view and the update check have nothing to read from the saved configuration. Today the request API cannot start at all. The configuration needs to hold the API's port, the screen's overscan ratio and the address of the update feed. Each needs a sensible default so that existing setups keep working.

The configuration class holds Port, ServerRuntimeType, VersionChannel, AutoUseFourCC and similar settings. It has nothing for the local request API's port, the overscan ratio or an update feed address. The service component's Init currently throws NotImplementedException. It is about to bind an HttpListener to 127.0.0.1 on a port it reads from the configuration. The overscan view is about to load and save a ratio from the same place. I could hardcode the port in the service, but tests have to pick a free port before the scene listens. That means ServicePort must be a settable property. I default it to 8990 and default OverscanRatio to 1 (no overscan). That way a saved configuration without these fields, which probably deserializes to the defaults, still behaves. UpdateFeedUrl stays null, and null means no update check.

The serializer and any settings screens probably need a look so the new fields persist. A test should check two things. Setting ServicePort makes the API answer on that port. A fresh configuration yields 8990 and a ratio of 1.